Building transition animations break when a template has only one or two cached objects and the delay or duration control curves are enabled. The per-object timing becomes invalid, so those pieces misbehave. Small templates should animate with sensible, finite delays and durations.

When `_useDelayControlCurve` is on, the delay for an object is `_delay` times the curve evaluated at `index / (_cachedGameObjects.Length - 2.0f)`. With exactly two cached objects that divisor is zero, so index 0 gives NaN and index 1 gives infinity. With one object the divisor is negative. The duration path divides by `Length - 1.0f`, so a single-object template hits 0/0 there. `AnimationCurve.Evaluate` on NaN or infinity probably yields a value the tween can't use, so the piece snaps or never animates.

I'll clamp each divisor to at least 1 with `Mathf.Max(1.0f, ...)`. That keeps the existing normalisation for larger templates unchanged. It also turns the degenerate cases into plain 0 or 1 positions on the curve. Adding a separate early-return branch per method would be more code for the same result. Tests should cover one and two objects for both curves and assert that every returned delay and duration is finite. They should also check that a larger template's values stay the same as before.